When a .NET package that is already listed is added again, the packages list sometimes checks the wrong entry or fails, because the list has changed since that package was added. Also, clearing the cached items does not rescan the search folders as intended. The right package should always be checked, and clearing the cache should trigger a full reload.

Right now `AddDotNetPackage` stores the list position returned by `listBoxPackages.Items.Add` in `netComponentHashes`, keyed case-insensitively by package location. Later, when the same file is added again, that stored int is cast back and passed to `SetItemChecked`. A position only holds while the list is unchanged. After any insertion, removal, sort or reload it points at a different row or past the end. So I'll store the `PackageInfo` object itself and look up its current position with `Items.IndexOf` when I need it. Tracking every shift of the list would be far more fragile. The lookup still needs a look for the case where the entry has been removed from the list but the table still holds it: `IndexOf` would then give -1.

The cache-clearing path calls `LoadComponents(false)` right after clearing `CachedItems` and saving the document. Since its comment says every search folder should be rescanned, `LoadComponents` probably skips work when `componentsLoaded` is already true, so I'll reset that flag first. Tests should re-add a package after the list has changed and confirm the right row gets checked. They should also confirm that clearing the cache actually reloads the components.